The points test class is meant to cover only the light point objects and the point grid collection. Today it also tests LocationPoint, CurrentPositionTempPoint and ShapeAttributeMap. Those parts are no longer something the suite should pin down. Sibling test classes have the same problem: they cover version-tree construction, style-guide data type labels, design value factories and some workflow-arg slot keys. The wanted outcome is a suite that covers only the behaviour we still stand behind. It should build cleanly, with no leftover imports, and its class summaries should say accurately what each class covers.

The points test class has several kinds of tests. LocationPoint_IsANamedLocation checks distance, the 2D boundary and name-only equality on LocationPoint. A block in the middle, around the private Point helper, exercises OfficeTempControlPoint.ConverterPointToOfficeTempPointIfNeeded with writable, read-only and plain points. CurrentPositionTempPoint_IsAPlaceholderAtTheCurrentPosition checks the name attribute, distance and the -9.99e27 sentinel when there is no location. ShapeAttributeMap_KeepsValuesByKeyInstance checks overwrite-by-key and key enumeration. The class summary names "the shape attribute map" alongside the point objects and the grid collection.

The need is scope. LocationPoint, CurrentPositionTempPoint and ShapeAttributeMap should no longer be covered here. The same pruning runs through the neighbouring test classes. Tree_HoldsVersionedAndInfoRows, CreateFromFile_ReadsTheFileVersion and one empty-latest InlineData case go from the version tests. StyleGuideDataType_LabelsEveryDataType goes from the style guide tests. DesignValue_Factories_SetTypeSubTypeAndTolerance goes from ProfileAndSlopeTests. PublishedSlotKeys_AreRegistered goes from the workflow-args tests. Probably the underlying code is being narrowed or retired, but I still need to confirm that for each type before relying on it. Either way, the tests have to follow.

I could mark these tests with Skip instead of deleting them. That keeps the intent visible, but skipped tests rot. If the types they touch change shape or disappear, a skipped test still has to compile, so it becomes a maintenance burden with no coverage value. I could also move them to another class, but that keeps pinning behaviour we no longer want to promise. Deleting them outright is the honest option.

Deleting them leaves some clean-up. System.Collections.Generic was there for the List and IEnumerator in the ShapeAttributeMap test. I need to check that nothing else in the file uses it before dropping the import. System.ComponentModel, Brimeto.Notelib and the framework data namespace still serve the remaining tests, so they stay. The class summary should shrink to "the light point objects and the point grid collection". The Point helper and the OfficeTempControlPoint tests must stay untouched, since they are the core of what this class is for. The other files need the same treatment. The style guide tests lose their Notelib and Resources imports. ProfileAndSlopeTests loses System.Drawing, which only the colour design value used, and its summary drops "design values". In the version tests, the Theory keeps its remaining InlineData rows. I still need to check whether the version tests use anything only the removed tests needed, such as the Path usage in CreateFromFile.

No new assertions are needed. What matters is that the remaining tests still describe the kept behaviour. The OfficeTempControlPoint conversion should return the same instance for writable and plain points. VersionTexts_AreComparedOrMarkedUnknown should keep its Higher, Same, Lower and Unknown cases. The style guide JSON round-trip should still pass. After the pruning I'll build the test project to catch any dangling usings or references, then run the full suite.